The Initialize-AbstractSpace cmdlet, like its sibling Initialize cmdlets, ignores the parameters it is given. It returns a bare AbstractSpace that has only default values. Every parameter the user actually binds, such as DisplayName, Tags or Id, should end up on the returned object, so the cmdlet becomes useful for building request bodies.

Right now ProcessRecord writes its debug line, creates a new AbstractSpace, and goes straight on to validation through the Resource cast. The parameter setters already record values and track a `_XSpecified` flag for each one. Nothing reads those flags, so the object that is validated and emitted never sees the user's input. This is a gap in the conversion step, not a validation problem.

The fix is to copy each property onto `o` only when its Specified flag is set. The properties are Description, Self, DisplayName, Children, Tags, ResourceType, ConnectivityStrategy, Revision and Id. I gate on the flag rather than assigning unconditionally. That way, unbound parameters leave the model's defaults alone, and an explicit null or false still gets applied when the user passes one. The assignments have to come before the Validate call so that validation sees the real values. The same pattern needs applying to the sibling cmdlets too: OrgRoot, SecurityPolicy and the Ids*/IGMP ones. Tests should check that bound values appear on the output, that unbound properties keep their defaults, and that an explicitly passed null is honoured.